When two converters are configured and the port forwarding page is open for both, deleting a rule on the first device's page can leave that device's cached page pointing at the second device's page. Reopening port forwarding for the first device then shows the wrong form. After deleting a rule, each device's port forwarding page should stay its own.

In the port forwarding table form, the rule-delete handler calls devCtlr.DeleteElement on the rule and removes the grid row. If listTabPFs already holds an entry for devId, it then resets that entry to `instance`. The existing comment already admits that `instance` is whichever form Instance returned most recently, and that need not be this form. With a second device's page created after the first, `instance` is the other device's form. The first device's cache slot then ends up holding the wrong page, and the next GetSelectedForm call for the first table returns it. The fix is to store `this`, the form whose button was clicked, since it is by definition the page that belongs to devId. I keep the ContainsKey guard so the delete never adds a new cache entry. I replace the old comment because it describes the bug.

For the test I create two SYNC2101M1 converters and add a PORTFORWARD rule to the first one's table. I open the first page and then fetch the second device's page, which makes `instance` point at the second device's form. I select the row, click btnDeleteRule, and check two things: the grid is empty and the two pages are distinct, and GetSelectedForm for the first table still returns the same page. Both converters are deleted at the end so no state leaks into other tests.